The boss logic is full of bare numbers: 5 for the number of positions and tentacles, 0 for the octopus slot, 0 for the white colour, and 1 and 2 for the rain and snow handicaps that pick a fruit filter of 0, 1 or 2. Nearby classes repeat the same meanings with their own literals. This makes the code hard to read and easy to break when a value changes. Every such literal in the boss manager should be expressed by meaning, so that it agrees with the rest of the game. Gameplay must not change.

Today BossManager sizes LastTimeEvent, AnimatorSet and SwapSottoCessi with a literal 5. It resets DownUpCounter to 5 in PlayMultipleHit and in the death/reset path. Yet the loops that walk those arrays already run to K_MAX, and Anims is already indexed with K_INDEX_POLIPO. The sound calls (PlaySchivato, PlaySingleHit, PlayMultipleHit, the DeadSound), the capsule enabling and the TPolipo deactivation all use IndexPosizioni[0] or TPolipo[0] to mean "the octopus". The file is half-converted. The array size and the loop bound can drift apart silently, and an index of 0 says nothing about which slot it is.

The colour reset does CurrentPolipoColor = 0. SparoController compares the same field against 0 and treats 4 as the rainbow bubble. EnemyController switches on 0 to 3 for white, red, blue and yellow. The fruit-drop block maps currentdepotenziamento 1 to filtrofrutta 2 and 2 to filtrofrutta 1. EnemyController holds a copy of that mapping. Neither copy explains that 1 is rain, 2 is snow, or what the filter values mean.

My approach is to replace each literal with a named constant where that meaning already has, or is getting, a home. Positions and the octopus slot use BossManager's own K_MAX and K_INDEX_POLIPO. Colours use NetworkGameController.COLOR_WHITE, the same family the other controllers switch on. Handicaps use NetworkGameController.DEPOTENZIAMENTO_RAIN and DEPOTENZIAMENTO_SNOW. Filter modes use FruitManager's FILTERFRUIT_NOFILTER, FILTERFRUIT_ONLYFRUIT and FILTERFRUIT_ONLYDEPOTENZIAMENTO, since FruitManager is probably what consumes the filter. I could add private constants inside BossManager instead, but then EnemyController and SparoController would keep their own copies and the drift problem would come back. Putting the values on the owning classes lets every call site agree. A const can size an array in a field initializer, so the declarations compile unchanged in shape.

The whole point is zero behaviour change, so the values must match exactly. K_MAX has to be 5, or the arrays, DownUpCounter and the hit loops all shift. I need to confirm this against its declaration rather than assume it. K_INDEX_POLIPO has to be 0 for the IndexPosizioni lookups to hit the same audio sources and capsule. COLOR_WHITE must be 0. RAIN must be 1 and SNOW 2. ONLYDEPOTENZIAMENTO must be 2 and ONLYFRUIT 1, because rain maps to the former and snow to the latter. Swapping those two would quietly invert which fruit drops under each weather. The fruit block sets the snow filter in the else-if and then again in the following if that also sets extramultiply and poisoned. I keep that structure as it is and only rename the values, so this pass stays purely cosmetic.

The same renaming goes into the sibling files for consistency. EnemyController's fruit filter, its bubble-colour switch and its drop interval change, as do SparoController's white and rainbow comparisons and FlagController's enemy-type check. The case labels in EnemyController's switch require these to be true compile-time constants, not static readonly fields. That is worth checking when the colour constants are declared.

For tests, the most useful thing to pin down is the constant values themselves. K_MAX is 5, K_INDEX_POLIPO is 0, COLOR_WHITE is 0, RAIN and SNOW are 1 and 2, and the three filter modes are 0, 1 and 2 in the order above. A small check that rain yields the depotenziamento-only filter and snow yields the fruit-only filter with negative multiplier and poisoning would catch any swap. Beyond that, a boss run in the editor should play the same sounds, enable the same capsule and drop the same fruit as before.